The desk computer cannot show an upgraded part. Today it is built only from the seven basic parts, one of each kind, with ids 1 to 7. When a player buys the better case (technology item 9) and opens its delivery box, there is no part on the computer that could appear for it. The purchase therefore has no visible effect. The computer should also carry the better case, so that opening the box puts it in place of the basic case and leaves the computer complete and usable.

The Computer builder loops over seven names. For each one it adds the matching TComputerPart subclass, sets type to the cast loop index, and sets id to index plus one. The comment says the collider is on while the seven parts of the owned technology, one of each kind, are shown. The game objects are named with the bare kind, such as "case". Because no part has id 9, the computer has nothing to switch on when technology 9 is bought.

I'll add an eighth entry, a second "case", as another TCase. Its type is taken modulo 7 so it stays the case type, and its id is 9. Other parts of the code are probably already filtering parts by the owned technology, and with this part in place the better case simply replaces the basic one of the same type. To tell the two cases apart by path I'll suffix every name with its level: "1" for the basic seven and "2" for the better case. The alternative is a separate builder path for upgrades, but that would duplicate the loop for a single item. Anything that finds parts by their old bare names still needs checking, because those names change.

The comment should now say that the active owned parts are what is shown, and it should mention the better case 9. A test should buy item 9 and check that 100 money is left. It should then advance the day by the delivery time, wait for the box and open it. Finally it should assert that /computer/case2 exists, /computer/case1 does not, and the computer is still complete.